Error reports from the payroll and accounting screens all append a hard-coded "602" after the company name. Some nearby comments call it a code, and one calls it a version number. Once the application moves past that release, the reports misstate which version produced the error. Each report should carry the application's current version, so support can tell which release failed.

Every catch block in this form calls ClassErreur.Erreur with ex.ToString() and Class_societe._nom_courant followed by a space and the literal "602". Across the project the same tag appears as the string "602", as the integer 602, and once as 602.ToString(). One comment describes it as the version number, so the literal is probably a version that was frozen when it was typed. It goes stale as soon as a new release ships. I'll replace the literal with Program.maj, which I take to be the running version. It probably needs a check that it is accessible from every namespace using it, and that its type concatenates cleanly and has a usable ToString().

Keeping a constant per file would just recreate the drift. The change has to reach every call site, including the ones that use the fully qualified RecupErreur path, along with the comments that still say "602". A test should confirm the logged context string ends with the current version rather than 602.